The guild raid PvP room panel misbehaves when the room changes. When a new room state arrives and a previously chosen player is no longer in the room, updating the selection throws instead of quietly dropping that player. Once the room fills to four real players, the third button on the right is hidden and never comes back, even after someone leaves or a bot joins. Rebuilding the chosen-team display also fails for a player whose hero list is missing. The panel should keep working through all these room updates.

The curRoomInfo setter walks each list in curChooseInfoDict with List<T>.ForEach and, inside the delegate, removes player ids that are not in the new room's players. List<T>.ForEach checks the list version and throws as soon as the list is modified during the walk, so any real removal breaks the setter. Going backwards by index or using RemoveAll would also work. Instead, I want to keep the delegate as it is and run ForEach over a new List<int> copied from each team's list, so removals hit the original and the walk is unaffected. The outer loop over the dictionary's Keys stays safe, because only the values' contents change, not the keys. The comment above that block currently describes the throw, so it needs to describe the copy instead.

In the room-update handler, btn_3 under Right_b/btns is hidden when there are at least four players and none has is_bot == 1. Nothing ever shows it again, so after one full room the button is gone for the rest of the panel's life. Adding the else branch that sets it active makes its visibility follow each update. I should confirm that showing it in every other case is correct, including rooms with fewer than four players. That seems right, because that is the only condition that hides it.

In reloadChooseInfo, the check for the chosen player's heroes tests playerInfo for null and then reads playerInfo.heros.Count. A player entry can probably come back from the socket without a heros list, which gives a null reference. Adding a null check on heros leaves cardIdList empty for that player, which already matches how a player with no heroes is handled.

In the removeMember handler, the comment says otherCards2 is the same list as bondedCards and that removing from it throws. My reading is that bondedCards probably builds a fresh list on each access, so the enumerator and otherCards2 are different objects. I still need to check the HeroCard property before I rely on that. If it holds, no code change is needed there, only a correct comment. Tests should cover: a room update that drops a chosen player, with no exception and the id removed; btn_3 hidden for four non-bot players and shown again after a leave or a bot join; and a chosen player with null heros.